The printer service object has accumulated noise that makes its status and escape-sequence logic hard to follow. Strings from split results are converted to strings again. Integer literals are cast to int before logging. Four fixed boolean locals named after covers and media are passed to the extended-error-code lookup in combinations that no longer match their names. The escape parser uses vague names like "flag" and "intValueN". I want this code tidied so that readers can see what each call means. Behaviour, log text, exception codes and results must stay exactly the same.

The present code has several kinds of clutter. In the health check and in the print-result path, the values from `GetErrorStatus(...).Split(';')` and `GetWarningStatus(...).Split(';')` are already strings. Every use still calls `.ToString()` on them, whether it is logged, compared with "Media Out" or "Print Head Open", or passed into `PosControlException`. The status timer callback logs codes as `((int)0x0018).ToString()` and in similar forms, but those literals are already ints. None of this changes behaviour. It only makes the lines harder to read.

The confusing part is in `TriggerStatusUpdateEvent`. Four locals, `outCoverOpenFlg`, `outCoverFlgOFF`, `outRecEmptyFlg` and `outRecEmptyFlgOFF`, are fixed true/false values used only as arguments to `GetExtendedErrorCode`. Their names do not match how they are used. The cover-open branch passes `outCoverFlgOFF, outCoverOpenFlg`, and the media-ready branch passes `outRecEmptyFlg, outRecEmptyFlgOFF`. A reader has to follow each name back to its literal to learn that the four calls are (true, true), (true, false), (false, true) and (false, false). The comments already speak in terms of "(true, true) selects the media-empty code" and "(false, true) selects the cover-open code". So I plan to remove the locals and pass the literals as named arguments, `media:` and `error:`, which says what each position means at the call site. Before I do, I need to check that `GetExtendedErrorCode`'s parameters really are named `media` and `error`, or the named arguments will not compile. I also need to keep each of the four pairs exactly as they are today, so that Receipt still gets 0x0018 for media empty and 0x003E for cover open.

I considered replacing the locals with better-named constants. That keeps the indirection and just moves the problem. Named arguments put the meaning at the call with no extra declarations.

In the escape-sequence parser, `flag` is true when the sequence is rejected and false when a terminating uppercase letter is reached. The name hides that, and the comment in `CheckEscapeCommand` has to explain it. I will rename it `isInvalid`, both in the parser and as the parameter of `CheckEscapeCommand`, and shorten that comment. `intValueN` holds the run of digit characters before `Convert.ToInt32`, so `digits` describes it better. The instance fields `valueN` and `flagChk` keep their names, because other code probably reads them and renaming them goes beyond this cleanup. Every place that assigns or passes the parser flag has to change together: the declaration, the lowercase branch, the third-lowercase rejection, the end-of-data rejection, the accepted path, and the final call.

For edge cases, `0x0018.ToString()` gives the same decimal text as the cast version, so log lines keep the same wording. The `Equals` comparisons still compare the same string contents. Exceptions keep the same messages, `ErrorCode` values and extended codes 203, 201, 0x001A and 0x003F. The `PrintResults` objects that are filled in and then discarded by the throw stay as they are. Tidying them is a separate decision.

For tests, I want checks that `TriggerStatusUpdateEvent` still reports the same `ErrorCodeExtended` for media empty, media ready, cover open and cover closed on the Receipt station. The escape parser should still accept a short lowercase-plus-digits sequence ending in an uppercase letter, reject a third lowercase letter, reject data with no terminating uppercase letter, and set `valueN` and `flagChk` correctly.